Several comments in the sprite multi-instance renderer still describe what the code used to do: what the count used to include, what used to throw, and what a bone index used to be. A similar note sits in SpriteType's frame serialization. Readers now have to separate current behaviour from old bugs. Each comment should state only what the code does now and why, so it stays accurate and readable as the code changes. Behaviour must stay exactly as it is.

The code itself is correct. The problem is the comments around it, which tell a history of fixes. CountVisible's summary says the count "counted IsVisible" before. The instance-creation comment says the Frame setter "threw while unset". The packing loop explains that it "stopped after the first _visibleCount instances, hidden ones included". The bone-weight note says the bone index "was the instance index". SpriteType's serialization comment says the child element "was FrameReference, lost on load". Those parentheticals describe code that no longer exists, and they will mislead anyone who hasn't seen the earlier versions.

I want to remove the history but keep the reasons, because each reason still explains a choice that looks arbitrary otherwise. CountVisible should still say it uses RenderEnabled because IsVisible reflects the shared renderer and would count all or none. SetParent must still come first because the Frame setter flags the renderer, which has to be set by then. The packing loop should still say that hidden instances are skipped and that slots are packed per rendered quad. The frame node should still say it is named "Frame" because ReadAnimations reads that child. The wording should be rewritten as present-tense invariants, and not simply deleted. Deleting them invites someone to reorder SetParent or swap in IsVisible later. None of this touches executable code, so no new test is needed. The existing tests should pass unchanged, and the build should be identical. Other files that changed with these may carry the same kind of note and probably need the same treatment, which I'll check.